The gain and read-noise measurement from pairs of flat frames is not accurate enough. Stars and hot pixels sit at the same place in both frames of a pair. They get dropped when the flat level is measured, but they mostly cancel in the frame difference, so they stay in the noise estimate and inflate it. The reported gain and read noise drift as a result. The noise should be measured over the same flat-level pixels that the level uses, so that both figures land much closer to the true values.

For each exposure step the code takes the luminance of the two frames and calls ClippedStats twice. The sum (sign 1) gives the level, and the difference (sign -1) gives the variance. Each call clips on its own, over up to five passes, dropping pixels more than four standard deviations from the running mean. In the sum, a star or hot pixel is far off the level and gets clipped. In the difference its fixed part cancels, so it often passes the four-sigma test. Its extra shot noise, or any non-flat behaviour, then leaks into the variance. That biases the gain and read-noise fit.

I will give ClippedStats a bool array. If no entry is set, it works over all pixels as it does now, and at the end it marks every pixel within four sigma of the final mean (d² ≤ 16·var). If some entries are set, it only looks at those pixels and leaves the marks alone. The per-step code makes a fresh array, runs the sum first to fill it, and the difference then reuses it. I considered a separate mask routine or a nullable argument. Reusing the clipping the level already does keeps one definition of "flat" and costs only one extra pass over the pixels. One odd case: if the sum keeps no pixels at all, the difference falls back to all pixels. The order of the two calls matters, because the sum has to come first.

The synthetic gain test should be tightened to check the gain more closely, within ±4% of the true value instead of ±7%. The read noise range should narrow from 6–10 e- to 7–9 e-. That pins down that the noise is no longer inflated by stars or hot pixels.